Several methods in the gameplay script name their parameter `temp`, so the signatures don't say what they take: objective text, a secondary-objective index, and the same in the sound manager and vehicle selection scripts. Give these parameters descriptive names without changing any behaviour.

In this file, `objective_text` takes a string it writes into the objective dialog's text. `objective_textSec` and `openSecondaryObjective` each take an int that ends up indexing `secObjective`. All three call that argument `temp`, which hides that one is display text and the others are array indices. I'll rename them to `text` and `index`. `openSecondaryObjective` simply forwards its argument, so both int methods should share the same name.

This is a rename only, and the bodies stay identical. C# parameter names are part of a method's surface for named-argument calls. Any caller that passes `temp:` explicitly would break, so a quick search is worth doing. A UI button wired to `openSecondaryObjective` in the inspector probably binds by method name, not parameter name. The same cleanup applies alongside in the sound manager (`volume`, `clip`) and vehicle selection (`direction`). No new test is needed beyond confirming that things compile and dialogs still show the right text.